Error reporting across the astro forms still goes through the old ValrilinMsg helper. Every catch block in frmConstObjectsList, frmConstellations, frmBrightestStars, the slew window and the other forms calls ValrilinMsg.MsgFatal, and a few places call ValrilinMsg.MsgOK. The message helper in EvroRio now lives under the AwbMsg name, and the forms should report through it so that the project builds and uses one consistently named helper. What the user sees must not change: the same fatal-error and OK messages, with the same text and the same method-name captions, at the same points.

Each handler in frmConstObjectsList wraps its work in a try/catch and passes the exception message and MethodBase.GetCurrentMethod().Name to ValrilinMsg.MsgFatal. This covers restoring the MDI logo, KeyExit, Close, the key handling that sets e.Handled, populating the grid, and resetting gConstList. The same pattern appears in frmConstellations, frmBrightestStars, the image loaders that return Resources.NoImageAvailable after reporting, and the slew form. The slew form also shows "Slew cancelled" through ValrilinMsg.MsgOK and calls scopeCtl.abortSlew before reporting. The work here is to point every one of these calls at AwbMsg, and nothing else.

I am keeping this a plain rename of the call target. The arguments, the catch structure, the early return, the NoImageAvailable fallbacks and the abortSlew ordering all stay exactly as they are. I considered routing these calls through a shared wrapper, but that would mean touching every handler's logic for no gain, and the calls already have a uniform shape. Some files reach the helper through `using EvroRio` and others qualify it as EvroRio.ValrilinMsg, so I keep each file's existing style and write AwbMsg or EvroRio.AwbMsg to match. The slew form also carries `using VALRILINSunLib`, and I drop that import there. I still need to check whether any other file relies on that namespace before assuming it can be removed everywhere.

The risky part is coverage. A single missed call site would fail to compile if the old type is gone, or would quietly keep using the old helper if it still exists. I need to search the whole project for ValrilinMsg, both qualified and unqualified, and not only for MsgFatal, because MsgOK is used too and probably other members are as well. Any designer or partial-class files also need a look.

For testing, building cleanly is the main check. Beyond that, I would force an exception in one handler, such as a failing grid population, and confirm that the fatal dialog still shows the message with the method name. I would also trigger a slew cancellation and confirm that "Slew cancelled" still appears through MsgOK.